The renaming utility's matching and identifier lookups use kinds of object that the `Region2` enum does not define. That enum still lists eight compass directions, so the namer cannot build, and nothing says which parent kinds an item can be named by.

I want `Region2` to describe the kinds of network object the automatic namer renames and the parent kinds it names them by, including a "nothing chosen" value. `IsMatchingItem` and `GetIdentifierFor` should use those kinds. Each branch's kind should match the data it actually reads: the traffic node or the controller stream.

`IsMatchingItem` and `GetIdentifierFor` both branch on a `Region2` value. The first branch reads each item's `TrafficNode.Value`, for an `Arm`, a `PedestrianCrossing` or a `Link`. The second branch reads the `ControllerStreamObj.UniqueID.Value`. For an arm it takes that from the first entry of its `TrafficStreams`. The branches are keyed on `controllerStreams`, `trafficStreamIds`, `arms`, `pedestrianCrossings` and `links`. `Region2` has none of these. It is still North through NorthWest, valued 0 to 7, so these references cannot resolve.

The names are also misleading beyond not existing. The branch keyed `controllerStreams` compares traffic nodes. The branch keyed `trafficStreamIds` compares controller streams. Anyone wiring a naming choice to these functions from the enum names would pick the wrong parent. So the fix is to redefine `Region2` as the set of object kinds the namer deals with. Then I key each branch by what it really compares: the traffic-node branch becomes `Node`, and the controller-stream branch becomes `Controller`. The item kinds become `Arm`, `Link` and `PedestrianCrossing`.

I could add a separate enum for naming kinds and leave the compass one alone. But this code already types its parameter as `Region2`, and the compass meaning has no role in renaming. Reusing the enum keeps the method signatures as they are. The enum also gains `UNSPECIFIED` as value 0, so a default-initialised setting means "no naming method chosen" rather than silently meaning a real kind. It gains `TrafficStream` and `RoadUserClass` too. Neither function handles those yet, so they fall through like any other unhandled pairing.

The edge cases stay as they are. `IsMatchingItem` returns False for a non-matching node or controller, and for an arm or crossing with no controller stream. For a link it returns True only when the controller stream exists and matches. Otherwise it drops out of the If block to whatever the function returns after that block. Per its doc comment, that should be False. `GetIdentifierFor` returns `String.Empty` when an arm or crossing has no controller stream. A link without one drops through to the end of the function, which the doc comment says yields an empty string; I should confirm that. `UNSPECIFIED`, `TrafficStream` and `RoadUserClass` reach neither branch, so they give False or an empty string. `ItemType` still has to agree with the runtime type of `Item`, or the `DirectCast` throws `InvalidCastException`, as the existing comment warns.

Other code probably still uses the old compass members or these missing lowercase names. Examples would be wherever the namer builds `RenamingItem` instances or lets the user pick a naming method, and any settings that store the enum as an integer. All of that needs a look. A stored value of 1 used to mean NorthEast and will now mean `Node`, so persisted data may need care.

Tests should cover both parent kinds against each item kind:
- an arm, link and crossing match a `Node` item whose `ExistingName` equals their traffic node, and fail when it differs;
- an arm matches a `Controller` item on its first traffic stream's controller stream ID;
- a crossing or link without a controller stream does not match;
- `GetIdentifierFor(Node)` and `GetIdentifierFor(Controller)` return the expected strings, and give an empty result for a missing controller stream and for `UNSPECIFIED`.